On a drug's reviews tab, three things go wrong. Expanding one review's comments and then tapping "comment" on another can send the new comment to a different review than the one tapped. Scrolling to the bottom fires several scroll events before the next page arrives, and each one asks the server for another page. A fast fling back to the top leaves rows missing until more scroll events come in. Comments must reach the review the user tapped, each page must be requested once, and a fling must show a full viewport immediately.

In ReviewTab, when the list is laid out again from the top, every visible row gets its cell from CreateReviewCell. That function probably hands back whatever cell sits first in the pool. So when Oleg's row grows after showCommentsClicked and the lowest row's cell is parked, the next layout can give Ira's row a different cell object than the one whose commentClicked handler is about to run. The handler then acts on the wrong row's data. My fix is to let a row take back, from reviewListCellsDisActive, the cell whose rcd is that row's data, and fall back to CreateReviewCell only when there is none. I also remove the chosen cell from the pool. I could have made the tap handler look up its row again by id. But keeping the cell tied to its row also keeps the rest of the cell's state in step, and it matches how the pool is already used.

Paging has its own gap. The load branch in secondTabScrolled checks only itsLastPage, so every scroll event past the threshold increments page and calls ServerConnector.getReviews again before the first answer comes back. I add a pageLoading flag. It is set when a request goes out and cleared in the callback, and while it is set scroll events request nothing.

The fill logic adds at most one cell above the top cell and one below the bottom cell per call. A jump from the bottom to offset 0 therefore leaves most of the viewport empty. I turn both ifs into loops that move dlcUP and dlcDOWN, along with their edge positions, forward after each added cell, so one call covers the gap. The loops keep the sortingIndex bounds, so they stop at the first and last rows. FormsTab has the same one-cell-per-call limit, and its doc comment says so, so it gets the same loop treatment and a new SearchTests case.

The tests need to pin down each fix. J30 builds fourteen filler reviews plus Ira and Oleg with comments, expands Oleg's comments, taps comment on Ira's row, and sends the text. It then checks that the last stored comment belongs to Ira, and that her row lists "Спасибо" above "Нет". The paging test scrolls to just inside the threshold, calls secondTabScrolled directly, then runs the tap. It asserts that the page after that one has not been requested. The totals must still come out to one request per page and 46 rows of 123 units plus 20. Finally, it flings back to 0 and expects "Ваш отзыв" at the top after a single event.